When the distributor delivery locations cannot be read, the form hangs indefinitely. It keeps retrying and never gives up. It should try once more after a short pause. If the read still fails, it should carry on with an empty location list so the window stays usable.

Right now the form calls GALMELIN_Quavivan.GetDistributorDeliveryLocations for "Distributor.DeliveryLocations". A null result is treated as an incomplete read, so a while loop calls Utilities.Utilities.ThreadDelay and retries for as long as it keeps getting null. If the source never comes back, the window blocks forever. The existing comment admits this: the window waits "for as long as that takes." A hard failure and a transient one look the same to this loop.

I'm turning the loop into a single retry. If the result is still null after that retry, the method returns before the Count check. Without that return, the following LocationsDict.Count access would throw on null. Returning early leaves the list empty, which is what the comment now promises. A bounded retry count would be an alternative, but one extra try keeps the wait predictable.

A test should cover three cases. A lookup that returns null twice should leave the list empty without throwing. Null once and then a dictionary should still populate the list. An empty dictionary should be handled as before.